The launcher's network listener falls over when a client misbehaves. If a client connects and then drops in the middle of a message (say it sends the message marker but never sends the body), reading the rest throws inside the read callback. Nothing catches it, and the launcher probably stops answering anyone. A failed handshake also leaves the connection half-open. A bad or vanished peer should only end its own connection, and the launcher should keep accepting and serving other clients, such as the desktop app connecting right afterwards.

The connection's read callback runs on an I/O completion thread. It calls EndRead and decodes a two-byte constant from _readBuffer. Then it switches on MSG or REQ, and each branch calls _reader.ReadString() to get the payload and writes the reply through _writer. The only guard is the try around EndRead. If the peer closes after sending MSG, ReadString runs into the end of the stream, and the exception escapes the callback. On a thread-pool callback that probably takes the whole process down, or at least leaves the connection neither reading nor closed. Decryption failures and write failures on a dead socket are the same problem. Start has its own weak spots: when the handshake gives up after 10 tries, it just returns, and its catch block ignores the error. Both leave the TcpClient and stream open with nobody reading them.

My fix is to wrap everything after the read, meaning the dispatch switch and the re-arming BeginRead, in a single try/catch that calls Close(). A catch per branch would repeat itself and would still miss the BeginRead call at the end. Start should call Close() both when tries reaches 10 and in its catch. That way every way out of a connection, apart from the normal loop, releases the socket. One broken client should never take down the launcher, so closing is the right response. Retrying makes no sense when the peer is gone.

There is one more edge in the framing. EndRead can legitimately return 1, because the two bytes of a short can arrive in separate segments. That is more likely now that a client can pause between writes. In that case I read the missing byte with a synchronous Read into offset 1, so the constant decodes correctly instead of being dropped. If that Read returns 0 because the peer has left, size stays at 1 and the existing size check should treat it as nothing to dispatch. I still need to confirm exactly what that check compares against.

Other places need to change with this. The listener keeps only the last _networkConnection, so Stop closes a single one. It should track every connection in a locked list and close them all, otherwise stopping leaves earlier clients dangling. On the client side, a connect timeout should close the TcpClient before throwing. Separately, a saved token that no longer decrypts under this machine's key leaves the password empty, and the launcher should generate a fresh one in that case.

The test should open a raw TcpClient, read the ACK greeting, send ACK, pause briefly, send MSG, and then dispose the client without sending a body. After that, a normal client must still connect. That proves the failed ReadString closed only its own connection. The test helpers also move to worker.Stop(). A further case should start the launcher from settings whose token was encrypted under a different key and assert that its Token is not blank.